Looking up a form by form name and module name only works when the caller uses the exact casing stored in the database. "FRMPEDIDO" with "comercial" finds nothing, even though the user means "frmPedido" in "Comercial". The lookup should ignore case. Focus log entries should also be searchable by their description within a date range, so audits can find specific actions such as "abriu".

The service test inserts the module "Comercial" and the form "frmPedido", then calls getFormularioByNomeFormNomeModulo using the stored casing. Callers probably pass names typed by users or taken from control names, with uneven casing, and the match is probably exact, so a differently cased lookup returns nothing. I want the comparison to ignore case, probably by normalizing both sides the same way in the query rather than changing what is stored. Stored names like "frmPedido" keep their casing and come back unchanged, which the assertion on NOMEFORM checks.

The focus log can be queried by period today, but not by its description text. I'll add getLogFocoByDescricao, which takes a description and a start and end time. The test should lock two things down. The mismatched-case lookup ("FRMPEDIDO", "comercial") must still return "frmPedido". A search for "abriu" in a window of one minute on either side must return exactly one entry. The implementing service file and any interface it exposes also need the new method.